The Mirror filter's MirrorType property can be set but not read back. Code, designers and serialization therefore cannot learn the current mirror mode. The property should return the value in effect. Its declared default should also name a real enum member, Horizontal.

Today MirrorType on Mirror has only a setter. It writes to __VCL_TMP_Storage__ when that exists and otherwise pushes the integer to the native object through VCL_SetIntegerProperty. With no getter, the designer cannot show the value or compare it against the DefaultValue attribute. That attribute currently names MirrorType.mtHorizontal. The member I use elsewhere is Horizontal, so the attribute should name that too. The "mtHorizontal, mtVertical or mtBoth" wording in the Description attribute probably needs the same look.

The getter should mirror the setter's precedence. If the temporary storage exists, return its stored value. Otherwise, if Get_Own_Handle() is nonzero, read the native integer with VCL_GetIntegerProperty and cast it to MirrorType. If neither is true, fall back to Horizontal so the default matches the attribute. This is the same shape as the getters going onto CombineOperation and WaitForDataBefore. A test should set each mirror type before and after EndInit and read it back. It should also check that an unhandled instance reports Horizontal.